The file commands accept relative names that reach outside their folders. Sending `/oscpoint/files/setpath` with something like `..\Outside` points the files folder above the user profile. Sending `/oscpoint/files/open` with `..\Outside.pptx` launches a presentation that sits outside the files folder. Both commands should stay inside their folders: setpath inside the user profile, open inside the configured files folder. Anything else should be ignored and the current setting kept.

Today the setpath handler strips invalid path characters and wraps the value in backslashes, then saves it to `Properties.Settings.Default.path` as is. `..` segments survive that cleanup, so the stored path can resolve above the user profile. The open handler checks only that the file exists and has a `.ppt` or `.pptx` extension, so a name with `..` in it passes. I want both handlers to resolve the candidate with `Path.GetFullPath` and compare it against the resolved folder it must stay under. For setpath that is the user profile plus a trailing backslash. For open it is `GetFullPath()` of the files folder. On a mismatch I log a debug line and return, so nothing is saved or launched. I prefer resolving over rejecting any `..` substring, because that would also refuse harmless names that merely contain two dots. I still need to check that the open check's folder prefix ends with a separator, so a sibling folder sharing a name prefix is not accepted.

The test should pin down three things. After a bad setpath, the saved path is still `\Decks\`. No `Outside` directory gets created. Opening `..\Outside.pptx` launches nothing. For the last one I copy the executable `Talk.pptx` stub next to the folder as `Outside.pptx` and make both executable. I also switch the stub's redirect from overwrite to append, so a stray second launch shows up in the recorded output instead of being overwritten.